Several places in the model checker assign a value to a local variable only to use it once on the very next line. This makes the code noisier than it needs to be. These redundant temporaries should be inlined. Behaviour must stay exactly the same.

In CheckSetProviderService, the switch that fills a filter node from attributes handles "Unit" and "UnitClass" in two steps. It parses atr.Value with Enum.Parse into a cast local (val, val1). It then assigns that local to fltrNode.Unit or fltrNode.UnitClass. The locals add nothing. Their names are uninformative, and val1 exists only because of the earlier val, which probably shares the switch scope. Assigning the parsed cast directly is equivalent.

The same single-use temporary pattern appears elsewhere, so I'll clean those up together. One is a propertyName local that feeds a switch. Another is a bmpi returned right after construction. The third is a formattedTotalBytes string assigned to ResultCustomValue. Evaluation order and exceptions are unchanged: an invalid unit string still throws from Enum.Parse at the same point. Existing tests should keep passing. A parse test covering both a valid unit and an invalid one would confirm that.